The comments in the round test class still talk about "the start issue" and about faults "found while playing the issue, each mended in src/". That is project history and means nothing to a reader. The class summary should say plainly what the tests cover, which is the game's rounds played through the scene. The stray section note should go.

The summary on RoundTest calls its tests "the jobs of the start issue". Further down, before StopButtonIsWithdrawnWhenTheReelsSlowDown, a comment introduces a group of tests as faults found while playing the issue and mended in src/. Both refer to a piece of work, not to the behaviour being tested. Someone opening this SceneTest subclass later has no such issue in mind, so the wording is confusing and will go stale. The tests themselves are fine; only the prose is wrong.

I'll keep "played through the scene: press, run, read the displays" in the summary, because it still describes how these tests drive the game. I'll swap only the subject, so it reads as the game's rounds. I could rename the section comment instead of deleting it. However, "faults found" is still history, and the following Fact names already say what each test checks, so I'll drop the comment and the blank line above it. No code or assertions change, so nothing new needs testing. The existing tests should simply still pass.